When a pH instrument's connection type is changed, for example from Ethernet to a serial COM port, the service swaps in a fresh instrument for the new link, but that instrument is never connected. It stays silent until the service restarts. The instrument should be connected over its new link right away, as stored instruments are at start.

Today the update path stores the new configuration, and only when the connection type differs does it rebuild the instrument. It deletes the stored pH instrument, resolves the type from the old details through InstrumentFactory.GetInstrumentType, creates a new InstrumentBase from the updated configuration, and adds it to the SessionContainer. Nothing then connects it. The old instrument's connection is gone with the deletion, and the new one has never opened its port, so the service sends it no requests.

The fix is to call SessionContainer.ConnectInstrument for InstrumentpH with the new instrument's InstrumentConfig.InstrumentId, right after it is added. That reuses the same connect path that stored instruments probably go through at start, so I don't build a separate connect step for this case. An update that keeps the same connection type does not enter this branch and is unchanged.

The test should move an Ethernet instrument to a serial link that the harness fakes with a socat pty pair. It should check that the listed instrument now reports SerialCom. It should also check that the identity request "I4" reaches the serial device, which shows the service actually connected over the new link.